When a channel's IP matches none of the Modbus devices, the display update probably fails, because the terminate check still reads the device entry at index 50. Unmatched channels should be handled without crashing so the remaining channels, labels and widgets keep updating.

Today the lookup loop walks `Id` from 0 up to but not including 50, comparing `m_ModbusDeviceMgrServer[Id].IP` with `strIp`. When nothing matches, `Id` ends at 50. The next line reads `m_ModbusDeviceMgrServer[Id].myModbus.m_MdbusTerminate` anyway, and the label path does the same before its `continue`. If the device array holds 50 entries, that read is probably out of range and aborts the whole update pass. I should confirm the array size.

I could bail out of the channel as soon as the lookup fails, but the surrounding code seems to expect the rest of the flow to carry on, with the value read for index 50 coming back empty. So I'll only short-circuit the terminate check with `Id < 50`. I'll also fix the comment to describe that empty value instead of saying the index is "used as is". The other widget file repeats the pattern with `deviceNo` in both whole-widget and per-label `continue` checks, so it needs the same guard. A test should cover three cases. An unmatched IP must not throw. A matched device whose Modbus link is terminating must still be skipped. The per-label `continue` must still skip only that label.